When files are migrated into a moderated SharePoint library, the author information isn't applied to the migrated file. Instead, the report shows a failed "File Metadata" row. Each file should keep its original author, such as the Editor, and the report should list no spurious metadata failure.

In the moderation branch of the migration code, the author-info step builds fileRelativeUrl by combining the site-relative path with destinationLibraryUrl. That is the library's URL, not the file's, so the metadata update targets the wrong object. It probably throws and falls into the catch block, which logs "Unable to update metadata of file" for the library URL. The per-item destination URL is already at hand as t[0].DestItemUrlFromList. Combining that with sideUrl points the update at the actual file. The failure message should also name that same item URL, so that any real failure identifies the file.

It still needs a check that t[0] is the right item for the file in this batch and that DestItemUrlFromList is relative to the library and not the site. The test enables moderation on the library and adds a third version authored by "jane". It then asserts that the migrated plan.txt has Editor "jane" and that no "File Metadata" report row appears.